Command menu items whose type combines Inline with other flags disappear from the menu: the inline view takes only items typed exactly Inline, and the default view excludes anything flagged Inline. Such items should show in the inline area, except when the first section already shows them.

Right now the InlineView filter compares CommandType to CommandTypes.Inline with strict equality and also requires HasRelatedItems. The old comment on the filter says PassDefaultView also excludes an item combining Inline with other flags. So an item with Inline plus another flag fails both checks and shows up nowhere. That gap is the bug. I'll change the test to a flag check with HasFlag(CommandTypes.Inline), compared to true so that a null item is still rejected. I'll leave the HasRelatedItems requirement as it is.

A plain flag check would add a new duplicate, though. An item flagged both Inline and FirstSection is probably already shown by the first section view, so I'll exclude FirstSection explicitly and keep a single home per item. I'm not changing PassDefaultView or the first section view, but I still need to confirm their actual filters agree with this split. Tests should cover four cases. Plain Inline still appears. Inline combined with some other flag now appears. Inline plus FirstSection is absent. An Inline item without related items stays filtered out.